The extractor's entity type index returns stale or wrong results. If I ask for the index of one selection and then another selection with the same flags, I get the first selection's index back. If I ask for the whole drawing after a selection, I get the selection's index. Asking for a type with derived types included quietly adds those ids to the cached index, so later plain lookups return extra objects. One block-table helper also disposes the shared read-only transaction, which breaks later reads. Each query should reflect exactly what was asked, and calls should not affect one another.

Right now the handle-based GetEntityTypeIndex rebuilds only when `flags != m_extractFlags` or `m_entityTypeIndex` is null. The selection is not part of that test at all. The whole-drawing overload uses the same test and then hands its full entity list to the handle overload. So once any index exists for a given flag set, every later call with those flags returns it, whatever objects were asked for. That covers both cases in the report: a second, different selection, and a whole-drawing request after a selection.

To fix this, the cache has to know what it was built from. I'll keep a copy of the handles in a `List<Handle>` field, `m_selection`, and rebuild in the handle overload whenever it is null or differs from the incoming list by SequenceEqual. It has to be a copy, because the caller could change its list afterwards and silently change the cache key. SequenceEqual is order-sensitive, so the same handles in a different order cause a rebuild. That is wasted work but never a wrong answer, and it avoids building a set on every call. For the whole-drawing overload I let null in `m_selection` mean "built from the whole drawing". That overload rebuilds when the flags change, when there is no index, or when `m_selection` is non-null. It no longer returns the handle overload's result directly. It calls that overload, then clears `m_selection` and returns `m_entityTypeIndex`. Clearing matters because the handle overload has just recorded the full entity list as a selection. The side effect is that a selection request after a whole-drawing build always rebuilds, since `m_selection` is null. Again, that is conservative.

The includeDerived bug is separate. Both lookup methods take the ObjectIdCollection straight out of `m_entityTypeIndex` and then add derived-type ids to it. That writes into the cached index, so the next exact-type query, or a repeated derived query, sees extra or duplicated ids. I don't want to copy on every lookup, so I copy only when the type is found and includeDerived is set. The copy is a new ObjectIdCollection built from `ids.Cast<ObjectId>().ToArray()`, which needs System.Linq. When the type is missing, a fresh collection is already created, so nothing changes there. I'll also update the comment above that code, which currently describes the mutation.

The block-table helper that builds an ObjectIdCollection wraps the `ReadOnlyTransaction` property in a using block. That disposes the shared `m_trans`, but the field keeps pointing at the disposed object, so later users of the property get a dead transaction. Changing the property's lifetime rules would touch far more code. Instead, the helper should open its own `new ReadOnlyTransaction(this.db)` and dispose only that one. I should still look for other places that put the shared property in a using block.

Some edge cases need checking. The empty-selection guard that throws before the cache test still runs first, so a non-null `m_selection` is only ever compared against a real list. `m_selection` is only set inside the rebuild block, next to `m_extractFlags`, so the two always describe the same build. If the build throws partway, neither field is updated, which matches how the flags behaved before.

Tests should cover each fix. Index two different handle selections with the same flags and check that the second index contains only the second selection's objects. Index a selection, then the whole drawing with the same flags, and check that the full set comes back. Query a type with includeDerived, then without, and check that the plain result is unchanged; a repeated derived query should also not grow. After calling the block-table helper, the shared ReadOnlyTransaction should still open objects.